The match save and restore code in MatchConfigurator is hard to read and maintain. Its local variables have opaque names such as lresult15, lifTest65 and lsourceExpression7. It also has leftover clutter: a needless runtime coercion when encoding the engine state, a second alias for the same restored result, and a restart accessor that checks for null only to return the same value either way. I want this tidied so the intent of storing, validating and restoring a match is obvious to the next person. Behaviour must stay exactly the same for every game mode.

Today storeMatch builds a CurrentMatchData under the name lresult2 and copies it into a second local, lresult. It fills in the match id, mode, level, player and opponent ids, start time and season. It then encodes the engine through engineCodec.encodeEngine and passes the result through Boo.Lang.Runtime.RuntimeServices.Coerce to string. Finally it saves the data to _restoreData and to the current match store, and forces a GC. The validity check that follows chains four conditions through a flag called lifTest65: match id not empty, not null, engine state not empty, not null. restoreMatchConfig switches on the stored game mode through lsourceExpression7 and builds up lresult15 for tutorial, practice, tour, exhibition and daily matches. configureMatch switches on the mode the same way through lsourceExpression2.

Nothing here is wrong in behaviour. The problem is legibility. It is unclear where names like lresult16 or lsourceExpression8 came from, and they say nothing about what they hold. In the tour branch, lresult16 is assigned from lresult15 only so that additionalData can be set on it, which hides the fact that both names point at the same object. getRestartMatchData calls restoreMatchConfig and then branches on null, but both arms return what it got.

My plan is a pure rename and simplification. No logic will be restructured. The names become data, stored, result, gameMode, trainingLevel, tour, drawStatus and additionalData. The duplicate data local in storeMatch and the lresult16 alias go away, and getRestartMatchData becomes a direct return of restoreMatchConfig(). I will keep the explicit if/else-if chains on the mode strings rather than turning them into a switch. A switch would be fine, but a renaming pass is easier to review when the control flow stays line-for-line the same. For the same reason I will keep the step-by-step stored flag rather than folding it into a single expression with string.IsNullOrEmpty. Both would be correct, but the flag keeps the evaluation order plain. The existing comments about tutorial lookup, the practice finish system, the tour draw status and forfeit text all stay.

The one change that is not purely cosmetic is dropping the Coerce call around encodeEngine. That only holds if encodeEngine already returns string, or something that assigns to matchEngineState without a cast. I need to confirm its declared return type before removing the coercion. If it returns object, the assignment will not compile and I would need an ordinary cast instead. The evaluation order also stays as it was: the engine is still encoded after the other fields are set and before the data is stored, so the GC call still follows the store.

Edge cases to keep in mind: the null returns in each restore branch must stay where they are. A null draw status must still throw NullReferenceException. A training level of zero must still send the practice flow back to "MainMenu" instead of "PracticeMenu". In the tour branch, the tour's seasonId must still be set from result.match before the draw status is fetched. Since this is local to the file, no other code should need to change, but a quick search for the renamed identifiers will confirm nothing reaches them by reflection.

Tests should pin down the behaviour that must not move. storeMatch should store a record whose fields match the config and game, including the encoded engine string. The validity check should return false for an empty or null match id or engine state. restoreMatchConfig should return the expected oldView for each mode, and the tour additionalData should contain the tour and drawStatus. getRestartMatchData should return exactly what restoreMatchConfig returns, including null.